The parameter dialogs for the i900 device (SysLog, Systembus, EtherCat, Equipment, MotorFeedback and others) set each parameter control's LanrovelLayout through a mix of type names that do not agree with one another: LayoutType, LanrovelParameterLayout, LanrovelLayout, DescriptionLayoutStyle, and ParameterControl.LanrovelControlLayout. These names are inconsistent and do not line up with what the property accepts, so the dialogs do not build or load cleanly. The dialogs need to build and open in the designer again, and every control must keep the layout it has today: same appearance, same behaviour.

Each designer-generated InitializeComponent assigns LanrovelLayout on a parameter control and then calls resources.ApplyResources, sets Name and sets ParameterId. In the SysLog dialog alone, sub 1, 2 and 4 of I5914 use LayoutType.Bool, sub 6 uses LayoutType.NonFunctionPath, and sub 3 uses a bare cast, (LayoutType)5. The other dialogs name different types for the same property. Systembus uses LanrovelParameterLayout.Invisible and Layout1. Equipment uses LanrovelLayout.Left. EtherCat uses DescriptionLayoutStyle.Normal. MotorFeedback uses ParameterControl.LanrovelControlLayout.LanrovelDialog. One property cannot take all of these types. Whatever LanrovelLayout really is, most of these assignments cannot compile against it, and the designer cannot round-trip them.

I could define one shared enum and map every stray name onto it. But the names do not line up with one another: Bool, Left, Normal, LanrovelDialog and NonFunctionPath all appear to mean different things, so building a meaningful shared vocabulary would be guesswork. The only thing that stays stable is the number each assignment stands for. The cast to 5 already shows that numbers are the real currency here. So I will write the integer directly: 1 where Bool or Layout1 was, 3 for NonFunctionPath, LanrovelDialog, Left and Normal, 0 for Invisible, and 5 stays 5. The property probably needs to accept an integer for this to work, and I still need to check its declaration in the ParameterToolbox control and whatever reads it. It must also accept 5, which has no named member anywhere in these files.

The main risk is changing a control's look by getting a number wrong. I need to confirm that each old name really corresponds to the value I assign, especially the four different names that all become 3. The surrounding lines stay as they are: AllowEdit, LinkEnabled, the resource calls and the ParameterIds. Every other dialog under Devicei900 that still uses one of these type names needs the same treatment, or the build will still fail. I should search the whole project rather than trust the files I happen to have open.

A test should open each affected dialog and check three things: it constructs without error, each control's LanrovelLayout reads back the expected number, and the rendering matches what it was before. A build of the full solution must succeed with no remaining references to the old type names on this property. Opening the forms in the designer and saving them again should leave the plain integer assignments unchanged.